When the brokerage sale export fails partway through, the error handler misbehaves. If the stack trace has several frames, reading the line number throws a second exception inside the catch block, so the original error is never logged. The open sale file is also left unclosed, so its buffered lines are lost and the file stays held. The handler should log the error reliably and release the file on failure.

In the catch block, after confirming with a regex that the stack trace ends in ":line N", the code takes a substring from the first ":line" marker, found by IndexOf, to the end of the trace and passes that to Convert.ToInt32. With one frame this works. With several frames the substring holds the remaining frames too, so ToInt32 throws inside the handler and the logging that follows never runs. I want to read only the digits after the first marker. A regex with a capture group, ":line (\d+)", does that in one step and fits the regex already used as the guard. Trimming the substring at the next newline would also work, but it is more fragile.

The comment above the normal close says that on an exception loFile is never closed. I will close it in the catch block, null-checked as on the normal path, after the error log is written and before the connection cleanup. I am not moving it to a finally block, because the normal path already closes loFile before the summary writer reuses it, so a finally could close it twice. A test should throw from a nested call and check that the logged message has the right line number and that the file gets flushed.